The command group type used to build menus now takes one more boolean option in its constructor. The type editor's drop-down window commands and its document template commands still construct their groups the old way, so this part of the project no longer matches the class. I want every group the editor builds to state that option explicitly and leave it off. That covers the window group, the file-create and file-edit groups, the template root, the two-letter prefix groups and the subdirectory groups. The menus must look and behave exactly as they do today.

Today the editor builds all its command groups with a name and one boolean. GetDropDownWinCmds creates "cxGrp", "cxFGrp" and "cxSGrp" with false. GetDocTemplateCommands creates "cmdGrpDocTempls" with true and sets its text from the resources. The recursive template builder adds groups in two places. For each new two-character prefix of a file name it creates "cmdGrp" plus the prefix with false. For each subdirectory it creates "cmd" plus the name with true, sets the text to the directory name and fills it recursively. The existing second argument clearly separates the titled template groups from the plain ones, and I keep it exactly as it is.

The constructor of CXCommandGroup is getting a third boolean. I probably need to look at its definition to confirm what the new flag controls and whether a two-argument overload survives. The simplest approach is to keep relying on an overload if one exists. But the call sites here would then depend silently on a default, so I prefer to state the value at every construction. That keeps the intent readable next to the existing flag, and a later change to the default cannot alter these menus unnoticed.

The value I pass everywhere is false. None of these groups should take on whatever new behaviour the flag enables. The window group, the create and edit sub-groups, the template root, the prefix groups and the nested directory groups should all stay as they render now. I see no group here that needs to differ from the rest. The recursion in BuildDocTemplateCmds reaches every subdirectory group through the single construction site, so one edit there covers all nesting depths. The prefix groups are recreated only when the two-character prefix changes, and that logic stays untouched.

Other callers of CXCommandGroup elsewhere in the project need the same treatment, and I should search for them rather than assume this file holds them all. For testing, I would build the drop-down command tree against a template directory that has prefixed files and nested folders. The test should pin down that the group names, the texts, the nesting and the existing second flag match what the editor produces now. It should also check that every group reports the new option as off.